The console host's click command sends OnClick to any active object it finds. It ignores whether that object's collider is turned off, so it can press things a real player could not tap, such as the free box on MainScene while the player has no second heart. Click should refuse when the collider is disabled and say why. The dump output should also show the sprite animation on an object, meaning which visual it uses and its current frame, so that tests and debugging can see what the box is showing. Tests outside the host should be able to drive these commands directly.

Today Run is private. In the "click" case it looks the object up with GameObject.Find. If nothing is found it prints "no active object", and otherwise it always calls SendMessage("OnClick"). In the game, a disabled Collider is what blocks a real tap. The host skips that check, so it can trigger the free box even when the game has switched its collider off. My plan is to fetch the Collider and, when one exists but is disabled, print "click: '<arg>' has its collider disabled" and send nothing. An object with no collider at all still gets clicked, because some widgets may not carry one. I'm also making Run public so xUnit tests can call Program.Run directly and not have to feed lines through the console loop.

Dump currently reads one property or field per component type from a table of (type, member) pairs. For the sprite animation I need two values, the field m_visual_id and GetFrameNum. GetFrameNum is probably a method and not a property. I could add two separate entries for the same type, but that would print the type twice, and a method still can't be read that way. Instead each entry will hold space-separated member names. For each name I try a property first, then a field, then a parameterless method invoked via reflection, and all of them go inside a single bracket per component. Skipping early when the component is missing keeps the output the same for types that aren't present. If no member matches, v stays null and prints as empty, which matches how it behaved before.

The tests need to pin down a few things. With INVEN_HEART2 at 0, clicking UI Root/Money/Box should print the disabled-collider message and must not log the ad-click text. With it at 1, the click should go through. Dump should also print "[AF_SPRITE_ANI m_visual_id=40010 GetFrameNum=" for the box. The frame number itself is left open because it changes over time.